When a multi-part decoration's sub-sprites are previewed and the preview then ends, the decoration does not return to what is equipped. It shows the sprites that were on screen before the addressable loads finished. Ending a preview should restore the actually equipped look so players see what they own.

Right now the loading method starts an addressable load for each subdecoration. It fills spritesBeforePreview immediately after starting those loads, not after they finish. The comment there admits the snapshot holds the sprites shown before loading finishes rather than the new ones. The loads are asynchronous, so each subItemRenderer still has its old sprite at that moment. EndPreview restores from this list, so it reverts to stale art. The fix is to move the snapshot into the completion callback, at the point where loadedSprites reaches subDecorations.Length. At that point every renderer holds its newly loaded sprite. The snapshot then happens just before setDynamicPositioning and the decorationAddressableLoaded dispatch.

I'm not adding one snapshot per load, because a partial set would be just as wrong. Clearing the list before refilling it keeps repeated loads from piling up entries. One edge case is a preview that begins before all loads finish. That timing still needs a look. A test should equip a multi-decoration, wait for the load event, preview an item, end the preview, and check that the renderer sprites match the equipped set. The tests now also check that no engine exceptions occurred.